After a match, the end-game screen can come up with stale or empty score labels. It is the first screen in the match's scene, and that screen is only switched on, never shown through the usual call. The left and right final scores should be filled in every time the screen appears.

Right now EndGameScreenController fills LeftTeam.ScoreLabel and RightTeam.ScoreLabel inside its Show override and then calls base.Show(). It picks left and right from GameFlowController according to PlayerIsLeftTeam. Because this is the first screen of the match's scene, UIController probably only sets it active and never calls Show on it, so the fill code never runs. I'll move the fill into an override of OnEnable, since activation is what always happens. The base class probably defines OnEnable as virtual, but that still needs a look. I'll add a comment saying why OnEnable is used. I'll drop the Show override completely rather than keep both, so the base Show behaviour stays as it is. Otherwise the fill would run twice on any path that calls both.

One edge case needs a look: the fill must not run before GameFlowController.Instance and the teams' FinalScore are set. If the object starts active in the scene, OnEnable may run on load. A test should score a goal and wait for the end-game screen. It then continues and checks the following screen's score, as the new menu tests do. It could also check the end-game screen's labels directly.